The MicroBlaze handshake and startup code in the STM32F0 algorithm is full of bare hex numbers. It uses them for the mailbox register offsets it reads and writes, and for the two marker words it waits for. A reader cannot tell which register is the command word, which is the status word, or what the markers mean without digging into the MB byte code. I want these values to have names that match the rest of the MB register map. Behaviour must stay exactly the same, because a wrong offset or marker breaks device boot.

Today the startup path calls HandshakeWithMbCodeAtStartup and then writes to the MB. The handshake works like this. It writes 0x20008 to offset 0x14. It reads offset 0x10, and that value is overwritten before it is ever compared. It then polls offset 0x00 up to 10 times with no delay, waiting for 0x120055AA. After that it writes 0x0F to offset 0x04 and polls offset 0x00 again for 0x6700AA55. If either marker is not seen after the loop, it throws ViperException with ERROR_MICROBLAZE_BOOT. After the handshake, startup writes 0 to offset 4 and sleeps 10 ms. From these calls, the second argument of MBWriteMemory and the only argument of MBReadMemory appear to be register offsets, and the first MBWriteMemory argument appears to be the value.

The offsets have meanings: 0x00 is the status word, 0x04 the command word, 0x10 the data register and 0x14 the speed parameter. The two markers are handshake codes. I will use the nested MbRegister type on AlgoSwdDesignStm32F0 in SwdDesignStm32F0, and bring it in with a using alias so the call sites read as MbRegister.MB_STATUS_WORD and so on. This matches how the neighbouring files are moving literals into Stm32FRegisters, Stm32FRegisterValues and RegionMappings. I still need to check that MbRegister defines MB_COMMAND_WORD, MB_SPEED_PARAM, MB_DATA, MB_STATUS_WORD, HS_CODE1 and HS_CODE2 with exactly the current values. Their types must also fit MBWriteMemory and MBReadMemory, and they must compare cleanly against the uint result without sign or width surprises.

I leave the written values (0x20008, 0x0F, 0) as literals. Their meaning is less clear, and naming them wrongly would be worse than leaving them bare. Both the startup write of 0 and the second-stage write of 0x0F target the command word, so both get the same constant. The retry count, the missing delay and the recheck after each loop all stay as they are. This is a rename only.

A test should use a mock _api that records every offset and value. It should confirm the exact write and read sequence: 0x20008 to 0x14, then a read of 0x10, then polls of 0x00, then 0x0F to 0x04, then polls of 0x00 again, then 0 to 0x04. It should check that the handshake passes when status returns 0x120055AA and then 0x6700AA55. It should also check that ERROR_MICROBLAZE_BOOT is raised with each of the two messages when a marker never appears within the 10 reads.